Every place that sets up a GLUIButton's sprites passes a bare 0, 1 or 2 to say which button state the frame is for. Nothing at the call site says which number means normal, pressed or disabled. That is hard to read and easy to get wrong. It matters most in the settings popup, where the music and sound toggles deliberately give the disabled state a green frame to mark the current choice. Callers should be able to say which state they mean by name. Every button must look and behave exactly as it does now.

Right now every GLUIButton setup in the settings popup calls SetRegularSpriteFrame with a literal first argument. The close button sets only index 0. The four music and sound toggles set 0 to button_common_gray_normal, 1 to button_common_gray_press and 2 to button_common_green_normal. The logout button sets 0 and 1 from the SCBaner frames. Reading that code, you have to already know that 0 is normal, 1 is pressed and 2 is disabled. Nothing at the call site tells you.

That hidden mapping matters most for the toggles. The existing comment says all four start disabled and that InitButton decides which of each pair can be touched. So the green frame on index 2 is how the current choice is shown. That is the disabled slot standing in for "selected". A reader who takes 2 as some other state would misread the whole toggle scheme. The literal also hides any mistake where someone mixes up pressed and disabled.

My plan is to replace the literals with named state constants on GLUIButton itself: kState_Normal, kState_Pressed and kState_Disabled. Putting them on the class, rather than in a separate enum or in local constants in each UI file, makes them available wherever a button is configured. Calls then read as GLUIButton.kState_Disabled with no extra imports. A separate enum would force the SetRegularSpriteFrame signature to change or need casts everywhere, and that is more churn than this tidy-up deserves. I still need to confirm in GLUIButton that these constants exist, or add them, with values that match what the button's state logic already indexes, so each maps to the same 0, 1 and 2.

The key constraint is that behaviour does not change. Each call must keep its exact sprite frame and only swap the number for its name. The close button gets only the normal frame and the logout button only normal and pressed, so I must not add a disabled frame to either. The SetScale calls that read contentSize right after the frames are set depend on the normal frame being present. The music-off and sound buttons even scale by m_btnMusicOn's size, which only holds because all four toggles use the same frames. Keeping the frames identical keeps that assumption true.

The same literal pattern exists elsewhere. UILayerContinue, UIResult and UILayerCommonConfirm all configure green buttons with 0, 1 and 2 for normal, press and disable, some using SCCommon members and some string names. Those get the same treatment so the codebase is consistent. Other callers probably exist too, so I will search for every SetRegularSpriteFrame call with a numeric first argument and convert them all. In UIResult I will also fold the separate Response local into a direct cast to FTReviewResponse while I am there. That has no effect on the result.

Since this is a renaming, a test should pin the mapping rather than any new behaviour. The constants should equal the indices the button uses for its normal, pressed and disabled display. On the settings popup, a disabled toggle should still show button_common_green_normal, and an enabled one should show gray normal and gray press on touch. The close and logout buttons should keep their current frames and scaled sizes.